The main launcher window has a few loose ends. When a game closes, the user's online status goes back to "launcher" as long as the currently selected game isn't running, even if another game from the list is still open. So friends see the wrong status. When the action button fails, the game is marked as errored, but the detail view doesn't show the error until something else refreshes it. Registry keys opened for the autostart setting and the install path are never released. All three should be fixed.

Three separate problems sit in this window. First, the code that resets the user's status to "launcher" checks only ActiveGameManager.IsGameRunning(_selectedGame?.id). The selected game is only what the detail pane happens to show, so it says nothing about whether any game is still running. If the user starts one game and then selects another, or the selected game is null, the status flips to "launcher" while a game is still open. The question that matters is whether any game in _gameList is still running, so I'll ask IsGameRunning for each entry. IsGameRunning now takes a lock and prunes exited processes, so calling it in a loop from the UI thread is fine. One edge case is already covered: the closing game's own entry is removed before this check runs. The Exited handler removes it under the lock before marshalling GameClosed to the UI thread, so that comes out false anyway.

Second, the catch block in the action button handler sets _selectedGameStatus.State to GameState.Error and fills ErrorMessage, but nothing redraws the pane. The user sees the old state until another refresh happens. I'll call UpdateDetailViewUI right after setting the status. Whatever the finally block does still needs a check, so I don't refresh twice in a way that overwrites the error.

Third, the autostart toggle opens the Run key with OpenSubKey and never disposes it. The save-path and migration handlers call CreateSubKey inline and drop the result. I'll wrap each in using so the handles are released. The behaviour is otherwise the same, and a null key is still handled with ?.

A test should run two games, select one that isn't running, close the other, and check that the status stays on the game. After an action failure, the error should be visible straight away.